A token like datetimeregionnow:HH:mm:ss loses everything after the first colon in its format, so the time prints as only the hour. Formats containing colons should be kept whole, and an hour offset should still be honoured when one is given.

Right now the DateTimeRegionNowPrefix branch takes pieces[1] as the entire format string. When the offset check runs, it looks at pieces[2]. The token is probably split on ':', so any colon inside the format, as in HH:mm, breaks it into several pieces. Only "HH" survives as the format, and pieces[2] gets tested as an offset. The comment even says HH:mm gives no offset, yet the minutes are still lost.

My plan is to rebuild the format by joining every piece after the prefix back together with ":". Then I check only the last piece as the offset. If that piece parses as a double, I use it as addTime and drop it from the format by joining pieces 1 through Length-2. I am not switching to a split with a limit, because then the offset could not be told apart from the format. One ambiguity remains. A format whose last segment is numeric would be read as an offset, and a single-piece token keeps its old behaviour. Tests should cover HH:mm, HH:mm:ss, HH:mm:2, and a plain format.